The invoice and expense data tests build units of work from a hand-written Unity container that copies what DependancyContainer registers. That copy can drift from what the program actually wires up at start. The tests should get their units of work exactly as the program's start builds them, so they exercise the real wiring.

Today InvoicesExpensesDatabase.Container() creates a fresh UnityContainer on every call. It registers LoggingService, ConfigurationManagerWrapper, UnitOfWork, InvoiceUnitOfWork and ExpenseUnitOfWork by hand, and its comment claims these match DependancyContainer. The sales and requisitions test helpers keep similar private copies. If the application's registrations change, these tests keep passing against a container the program never uses.

I'll replace Container() with a generic Resolve<T>() that calls DependancyContainer.Initialise() and then DependancyContainer.Resolve<T>(). In this file the two call sites then become InvoicesExpensesDatabase.Resolve<IInvoiceUnitOfWork>(). The expense tests, the requisitions Resolve helper and the SalesDatabase fixture move to the same path, and the Unity and ValriTix.Shared usings go wherever they are no longer needed. Because Initialise runs on every resolve, I still need to check that calling it repeatedly is harmless. The existing tests, pending invoices and case-sensitive password validation, should pass unchanged through the real registrations.